When a head office edits properties, including schedules, for several asset templates at once, and those templates belong to different tenants, the schedules end up in the wrong tenant. A branch's template should get its schedule in the branch, and the head office's own template should keep the schedule, pointing at the original workflow, in the head office. Today, editing a branch template changes what the head office's own template receives.

In the loop over assetTemplateIds, when a template's TenantId differs from the calling tenant, the code goes through simpleAssetTemplate.Schedules and sets each schedule's TenantId to the template's tenant. From the test's expectations, it probably also swaps the TemplateId for a copy in that tenant. It then passes the same simpleAssetTemplate to AssetTemplate.UpdateFromBasicAssetTemplate. That object is shared across every iteration, so the first branch template rewrites the schedules in place. A later template, including the head office's own, receives schedules that already carry the branch's tenant and template id. The order of ids decides who gets what.

My fix is to give each iteration its own copy with DeepClone from PribeVio.Ignite.Extensions, and use that copy both for the tenant rewrite and for the update call. I could save and restore the schedule values instead, but that is fragile. A deep clone also keeps nested schedule objects separate, which a shallow copy would not. I still need to check that DeepClone handles BasicAssetTemplateProperties correctly. The test should edit a branch template and an own template together and pin down that the branch schedule has branchId and a different TemplateId. The own schedule should keep the head office tenant and the original inspection id.